Response-time escalation picks the wrong person and never settles. Overdue unresponded requests are handed to the priority's first-escalation assignee rather than its auto-respond assignee. The assignment then sets the first-escalation flag instead of the respond flag, so the same requests stay "pending" and are re-selected on every cycle. The escalation-1 state is also corrupted. Separately, business-time deadline and elapsed-time calculations drop fractions of a minute, so results drift from the true working time. Respond escalation should use the auto-respond assignee and mark only the respond step done, and durations should be exact.

The data-access code has two unrelated faults, and I want to fix them together. The first is in the business-time arithmetic. In the loop that walks forward from dtStart to find an end time, each pass takes the minutes counted by ReqDA.GetReqDuration and casts them to int before building t1. Any fraction of a minute is thrown away, so ts shrinks by less than the time actually counted. The loop then carries that lost time into later passes, and the resulting deadline is probably a little later than it should be. The method that works out elapsed time has the same cast: it turns dbRes into whole minutes before the suspension periods are subtracted.

For the loop I will convert the counted minutes to seconds and round, using TimeSpan.FromSeconds. This keeps the sub-minute part without bringing in floating noise from the double, and the comment there should describe counting to the second. For the elapsed-time method, TimeSpan.FromMinutes(dbRes) keeps the fraction directly. I thought about rounding dbRes to the nearest minute instead. That would still leave an error there, only in either direction, so exact values are the better choice. One edge case needs a look: a pass where GetReqDuration returns less than a minute. Before, that pass gave a zero t1. Now it takes off a few seconds. The existing stop condition for the last, open-ended period still guards against looping forever.

The second fault is respond escalation. GetEscMissRespd joins [user] on priority.sys_autoesc1_assignto, so the assignee and email come from the first-escalation setting. The doc comment even says this. The respond step has its own column, sys_autores_assignto, so the join should use that, and the comment should change with it.

The update methods make the problem worse. The overload of UpdReqRespdAssgn that takes a value writes that value into sys_escalate1_assigned, and UpdReqRespdAssgnGrp sets sys_escalate1_assigned=1. Neither one touches sys_respond_assigned. GetEscMissRespd selects rows where sys_respond_assigned = 0 (or the email flag is unset). That means a request handled by these paths is probably picked up again on every cycle. It also shows up as already escalated for step 1, which may suppress the real first escalation. Both should write sys_respond_assigned. The value parameter keeps its odd name strEsc1Assgn. Renaming it is beyond this fix, and the doc comments will describe the corrected behaviour.

Related changes come with this. Mail import now computes and stores sys_respond from pdRespond and the suspension list, so requests created from mail get a respond deadline for this query to act on. The service loop only calls Monitor.Exit when the lock is still held. I still need to check the callers of UpdReqRespdAssgn and UpdReqRespdAssgnGrp. Any caller that relied on the escalation-1 flag being set by the respond path would now behave differently, although I expect none do on purpose.

A test should pin down several things. Given a priority whose sys_autores_assignto and sys_autoesc1_assignto differ, GetEscMissRespd should return the auto-respond user's name and email. After either respond-assign method runs, sys_respond_assigned should be set, sys_escalate1_assigned should be unchanged, and the request should not come back from the query on the next pass. For durations, a case where GetReqDuration returns a fractional number of minutes should give an end time accurate to the second. The elapsed-time method should keep the fraction of dbRes before the suspensions are subtracted.